In the mirror node that builds child work for a server-to-local sync, the collections that gather child nodes are named `message`. The same name is used across the other node classes, and in several of them a `message` field also holds the status text shown to the user. That makes these methods misleading to read and easy to get wrong when editing. The local variables should be named for what they hold, with identical behaviour: the same nodes, in the same order, under the same conditions. The same clean-up should go across the sibling node classes so they read consistently.

Today GetDirectoryNodes and GetFileNodes each build an ArrayList called `message`. Each also copies the local listing into `dest`. For every server entry, the method matches it by name against `dest` and removes the match, then adds a MirroredDirectoryNode or a DownloadFileNode to `message`. DownloadFileNode is given srcFile.CreationTime. What is left in `dest` exists only locally. For each leftover entry, the method adds a LocalDirectoryDeleteNode or LocalFileDeleteNode, but only when SkipDelete is off and IsTarget approves. The list is then turned into a FileNode[]. The logic is fine. The problem is the name. In LocalDirectoryDeleteNode the same method assigns `this.message` a status string right next to a local ArrayList also called `message`. A reader, or someone refactoring, could easily confuse the two.

I will rename the local to `nodes`, because that is exactly what it holds. I considered hiding it behind a shared helper in a base class, since every node class repeats the build-a-list-then-ToArray pattern. That would mix a structural change into what should be a pure rename. It would also touch classes whose matching rules differ: the copy nodes do no name matching or deletion, and the sync node's upload decision goes through ShouldUpload. A plain rename keeps the review trivial. I will also keep ArrayList rather than moving to a generic list, so the ToArray(typeof(FileNode)) calls stay as they are.

The same rename applies in the sibling classes so the codebase reads consistently. In the sync node's GetDirectoryNodes and GetFileNodes, `message` becomes `nodes`, and the `isReceive` flag becomes `isSend`, since it is set from ShouldUpload and defaults to true for local-only files. In the delete node's expansion, `message` becomes `nodes`. In the copy node's two methods, `message` becomes `nodes`. In RemoteParentPath, `fullName` actually holds the Parent directory, so it becomes `parent`. In RemoteDirectoryNode, the follow-up node called `path` becomes `followUp`, including where it is passed to ChildAddedArgs. I need to check that every use in each method is renamed. I also need to make sure nothing writes `this.message` where the local was meant: in the delete node, the `this.message =` assignment must stay untouched.

This is behaviour-neutral, so the existing tests are the main check. A test worth pinning down for the mirror node compares the child arrays before and after: order, node types and counts. Cases to cover are matched server entries, local-only entries with SkipDelete on and off, and entries that IsTarget rejects. For the upload flag, a test should confirm that a local-only file still produces an upload node.